The tips form throws cross-thread errors, or behaves unpredictably, when its tip text is changed from a worker thread such as a file-processing job. Tip updates should be accepted from any thread and applied to the form on its own UI thread.

Right now the method that raises tip changes invokes ChangeTipsEventHandler directly. Its comment says the handler runs synchronously on the calling thread. frmTipsForm_ChangeTipsEventHandler then casts the args to TipsEventArgs, stores m_StrTips, and probably goes on to touch controls. When the caller is a background thread, that control access happens off the UI thread, and WinForms rejects that. The fix belongs in the handler. I have it check InvokeRequired and, if set, re-enter itself through this.Invoke with the same sender and args, then return. Using Invoke rather than BeginInvoke keeps the call synchronous, so callers still see the update finished when the raise returns. The TipsEventArgs cast contract does not change. I also update the raiser's comment to say the handler runs on the form's thread.

One edge case still needs a look. If the form's handle is not created yet, or the form is disposed, Invoke can throw, so callers from other threads probably need to wait until the form is shown. A test should raise a tip change from a background thread and assert that m_StrTips and the displayed text update without a cross-thread exception. It should also check that calls made on the UI thread still take the direct path.